In the touch-handling code that stops the speaking characters' audio and then raycasts for a spot, the name `obj` means two different things: a speaking character and the object the ray hit. This makes the logic hard to follow. Each variable should say what it holds, with no change in behaviour.

Right now the method loops over `speakCharacters` with a loop variable called `obj` and stops each one's audio. A few lines later, inside the raycast branch, it declares another `obj` for `hit.transform.gameObject`. That second `obj` is compared against `spotPlaceColliders[i]` and its name is logged. The two scopes are siblings, so I expect the code compiles as it is. Still, anyone reading the spot-matching loop has to work out which `obj` is in play. That gets worse because the comment there relies on `spotPlaceColliders` and `spotCutScenes` lining up by index.

I'm renaming the loop variable to `character` and the hit result to `hitObject`. I'm not pulling the raycast into its own method, because a plain rename keeps the change small and leaves the control flow alone. Every use of each variable sits inside its own block, so no other code should need to change. Nothing about behaviour should move: the audio still stops for every speaking character, the same object is compared, and the same name is logged. A quick manual check is to tap a spot collider and confirm the log and the cutscene trigger are unchanged.